Deleting a homemade ingredient needs a clearer confirmation. The prompt now shows only the internal ID, which users do not recognise, and it does not warn that single dishes and menus using the ingredient will then show it as deleted. The prompt should name the ingredient and give that warning before anything is removed. The delete itself should also be less fragile. Today the ingredient's image can be thrown away before the data file is rewritten, so a failed write leaves the row in place with its picture gone.

JikaGenSakujo asks "「ID」を削除します。よろしいですか？" before it has looked at File6. It then opens the file with FreeFile and LineInput and collects every line whose first field is not the ID. When it reaches the matching line, it sends Dir\IngImage\ID plus the extension in field 9 to the recycle bin right there, inside the read loop. Only after that does it reopen the file for output and print what is left. It then calls Genzairyo_Load and calls Shokika on whichever of Form18, Form19, Form3 and Form7 are visible.

The poor message comes from asking too early. The dialog runs before the row has been read, so the only thing it can show is the ID. To show the name in field 1, and to add a sentence saying dishes and menus will display the ingredient as deleted, I need to find the row first and ask second. The image problem comes from doing the deletion while reading, before the write. I will change the order: read all lines, find the index of the line whose first field equals ID, confirm, remove that entry, write the list back, and only then delete the image file. I plan to use the project's line read and write helpers rather than keep another hand-written FreeFile loop. Whether those helpers exist or still need writing has to be checked.

For the refresh, I am replacing the hand-kept list of Load and Shokika calls with a single reload routine, so this routine does not have to know which screens are open. I still need to check that the routine covers Genzairyo_Load and the four forms the old code refreshed. The Form13 close check and the closing "削除しました。" message stay the same.

There are some edge cases. If the ID is not in File6, FindIndex returns -1, indexing the list then throws, and the existing Catch handles it, so no dialog appears. If the row has fewer than ten fields, reading s(9) also throws, but only after File6 has been written without the row, whereas the old loop hit Ran(9) before anything was written. Answering No now exits before any file is touched; in the old code that was true as well, but it becomes the only place a No can stop the work. If the image is missing, the FileExists check simply skips the delete.

A test should confirm four things. First, the dialog shows the ingredient's name and the warning about dishes and menus. Second, answering No leaves both File6 and the image untouched. Third, answering Yes removes exactly one line and keeps every other line in its original order. Fourth, the image is deleted only after the file has been written, and an ID with no image still deletes cleanly.